In the text layout code, the block that places the first run of each line copies the current span into a separate local before setting its X and Dy. This appears twice and makes readers wonder whether a copy is being made. It should read plainly and directly, with exactly the same output: each line's first run gets an absolute X and the right Dy.

In both line-emitting loops of FlexyText, when `first` is true the code assigns `span` to a new local `firstSpan` and then sets `X` and `Dy` on that local. The span is probably an SVG element class, so `firstSpan` is just a second reference to the same object, and the writes land on `span` anyway. The alias adds nothing. It even suggests the wrong idea, that a separate copy is being changed, which would matter only if the type were a value type. I drop the local in both places and assign `X` and `Dy` on `span` directly. The values stay as they are: `x` for the absolute position, and for `Dy` either `firstDy` on the first line or `line.LineHeight * fit` on later lines. The flags `first` and `isFirstLine` are still cleared in the same block. I also leave the comments in place, since they explain why only the first run gets positioning and how later lines advance.

This is a behaviour-neutral cleanup, in the same spirit as folding a redundant if/return into a single boolean return elsewhere. Nothing else depends on the removed local because it is block-scoped. A test should pin the generated output. For multi-line text, the first tspan of each line should carry the expected X and Dy, the first line should use `firstDy`, and later lines should use their scaled line height. Runs after the first on a line should carry neither X nor Dy. This should hold for both code paths that emit lines.